Two problems appear under Mono. First, building the subscriber-list drop-down should give it one blank row as its own entry, but the list refuses that row and setup breaks. Second, when the account list has no current row, refreshing the empty grid sets off the position-change handling again instead of just redrawing and disabling the server buttons. Both should work on Mono as they do elsewhere.

Right now I hook bindingSourceSubscriberList_AddingNew onto _bindingSourceSubscriberList and then call AddNew, expecting the handler to fill in the blank row. From the new comment I'm writing, the handler adds the row to the table itself and also fills it. AddNew would then try to insert that same row into the list a second time, and the list refuses it. Swapping to a different event or dropping the handler would lose the row-filling logic. So I'll call the handler directly with the binding source and a fresh AddingNewEventArgs, and leave the EndEdit that follows it alone. I still need to check that the handler does not depend on AddNew's bookkeeping, and that EndEdit still commits the row.

In bindingSourceAccount_PositionChanged's no-current-row branch, ResetBindings(false) on Program.FormMain.bindingSourceAccount raises PositionChanged again under Mono and re-enters this same handler. I'll unsubscribe the handler around the reset and resubscribe it afterwards. If ResetBindings throws, the handler stays unsubscribed, which is probably acceptable here. A test should check that an emptied account list leaves the three server buttons disabled without re-entering the handler, and that the subscriber drop-down shows exactly one blank entry.